When a named query fails, GetDataSet can hand back a reader left over from an earlier call instead of nothing. Callers then read stale, unrelated rows as if the failed call had worked. A failed call should always return null, even when an earlier query ran on the same object.

GetDataSet stores its reader in the dReader field and returns that field. If the command throws, for example because the query name is unknown, the field is never overwritten, so the method returns whatever an earlier call left in it. Its doc comment admits this. I am resetting dReader to null at the top of the method rather than leaving it to each caller to clear. Every path that does not assign a new reader will then return null, and the comment can simply say that. Other methods that share dReader probably have the same pattern and still need a look.

The existing test already shows an unknown name giving an empty table from GetDataSetforGrid and an OleDbException from GetReader. I am extending that test. It first runs a successful query on the same db object, query("SELECT * FROM savedNotes"), and then asserts that GetDataSet with "noSuchQuery" returns null. Running the earlier query is the part that matters, because without it the old code would also have returned null and the test would pass against the bug.